The test for Job 26 (blocking) only covers the armor multiplier for blocking. It does not show that the "Global parry window time multiplier" under "Blocking and Parry" does anything. We want the test to also prove the parry side. A block that is too old to parry should become a parry once the window is widened. That should stagger the attacker, and the player's block state should be left as it was afterwards.

Today BlockArmorMultiplierLetsLessDamageThroughTheShield equips a shield and makes a few blocks with CombatScene.Hit. It sets the block armor setting and asserts how much of a 30-point hit gets through. Nothing exercises the parry window, so the parry multiplier could be ignored and no test would notice. I'll widen this test rather than write a new one, because it already sets up the enemy, shield and cleanup. Its name and comment need to mention parry as well.

I'll force the player's m_blockTimer to 0.4 s. I take that age to be outside the game's normal parry window but inside a doubled one. To see whether a parry happened, I'll seed enemy.m_staggerDamage at 5. First, a block at the default window should leave it at 5. Then, after setting the multiplier to 2, the same block should take it to 0, which I read as the stagger firing. I'll also check that m_blockTimer is still 0.4, so that a patched parry check restores the timer instead of leaving a scaled value behind. Because I change the timer, the finally block has to reset it to 0 along with unequipping the shield, so later tests start clean.